Loading a layout in the UID renderer's view model blocks the calling thread while the container initializations and content updates finish. This can freeze the device UI or deadlock if those tasks need the UI thread. Loading should wait without blocking, while layout still sees initialized data.

Right now the view model starts container initializations in parallel, then calls Task.WhenAll(tasks).Wait(). The later content refresh, UpdateContentAsync over the IContainerViewModel items in ItemList, also ends with .Wait(). If this runs on the UI thread and any of those async methods resume on the captured context, the thread is stuck waiting on work that needs it, which is a classic deadlock. Even without a deadlock, the UI stalls. Each call sits inside code that can await, so I replace both blocking waits with await Task.WhenAll(tasks). Ordering stays the same: layout and the ErrorState = ErrorState.NoError assignment still run only after the tasks finish.

One behavioural difference matters. With .Wait(), failures surface as an AggregateException. With await, the first inner exception is thrown directly. Any surrounding catch that checks for AggregateException or sets an error state from it still needs a look. A test should show that a task that resumes on a single-threaded context no longer hangs. It should also check that a failing container initialization still ends in the expected error state.